Looking objects up by name for the host only finds things the most recent scene builder created. Anything that survives a scene load, such as GameStatus after moving from Menu to Map, or anything spawned at runtime, such as the baby dragons, comes back as nothing. Lookup should cover every live object. When several objects share a name, there should be a stable way to pick the second, third and so on.

Right now `Named` searches a static `built` list. `Obj` appends to that list and `BuildMenu` clears it. That means the lookup only sees objects that a builder created through `Obj`. A GameStatus carried over from Menu is gone from the list once Map is built, so `O("GameStatus")` returns null. Mobs spawned later, like BabyDragon, are never in the list, which is why tests fall back to `FindObjectsOfType`. I'll delete the list and search `Engine.Objects` instead. The engine already tracks every live object, so there is no second registry to keep in sync. I'll also drop the Unity null check, on the assumption that the engine list leaves out destroyed objects. That still needs a look.

For names that repeat, I'll accept NAME#k. The order is: active objects first, then hidden objects whose parent is active or that have no parent (probably panels waiting to be shown), then everything else. Within each group the newest comes first, which I get by reversing before a stable `OrderBy`. A suffix that is missing or won't parse means the first match, and a number out of range gives null. Tests should pin down that GameStatus survives loading Map as the same object, and that `BabyDragon` and `BabyDragon#2` resolve to the newest spawn at x 8 and the older one at -8.